When a villager ignores a greeting and runs off, its run gets cut short the moment the greeter's encounter ends. The greeter's cleanup still touches the villager it was facing, resetting it even though that villager has already moved on. The greeter's end should leave a runner alone, so that it keeps its state, destination and run speed.

With the village's ignoreChance at 1, a greeter that is busy faces a non-shopkeeper villager. That villager is not busy, and it starts running with its NavMeshAgent at the village's runSpeed. The trouble probably lies in the greeter's end-of-encounter path. It releases or resets its partner without checking whether the partner is still engaged with it. The runner has already left on its own, so that release overwrites its state, destination or speed. I want the greeter to let go only of a partner still tied to it, and not to guard inside the runner against being reset. Ownership belongs with whoever started the encounter. I still need to check the exact release call.

The test finds a busy greeter whose faced villager is a free non-shopkeeper and asserts the runner's agent speed equals runSpeed. It then records the runner's State, agent destination and speed on every frame while the greeter is busy. On the first frame the greeter is no longer busy, that triple must be unchanged. Comparing the last busy frame with the first idle one isolates the greeter's end from the runner's own movement. Both waits have timeouts, so a stall fails instead of hanging.